The pause screen is written against enum and flag names that don't match what the shared UI and font code expects. Examples are the dialog result check, the activate type used when leaving, the text centring argument and the button icon arguments. The failed, level-complete and other result screens have the same kind of drift, each in its own way. I want the pause screen brought in line with the current UI and font interfaces so it builds and behaves like the other screens. Restart and quit should still ask for confirmation, resume should leave at once, and the text should stay centred.

Today the pause screen shows a title, the current level name and info string, and a scaled block of level details drawn under a temporary 2D transform. Below that sit three buttons: Exit, Retry and Resume. Retry stores 0 in m_iButtonPressed and opens an OkCancel popup. Exit only records a choice. Resume sets EUIExitCode.Resume and leaves straight away. When the popup closes, Enter runs again. If the result is Ok, it restarts the level for 0 or quits to level select for 1, and logs an analytics event on restart. That flow is fine. The problem is the identifiers it passes: EButtonPressed.Ok, EUIActivateType.PlayExitSound, EFontJustification.Centre and EIcon values. These probably no longer match what GetDialogResult, ActivateScreen, RenderString and Button take.

The cause is naming drift across screens, not a logic error. The neighbouring screens show it well. One uses EFontJustify.CentreR and EShape bit combinations, another uses EJustification and EButtonFlags, and the activate types vary between PlayExitSound, FadeToBlack and BackOnePanel. Each screen seems to have grown its own vocabulary for the same calls. The sensible fix is to move every screen onto one set. That set is EUIDialogResult for popup results, EUIActivateType.Exit for leaving to EUIScreen.None, CFont.ERenderFlags for text placement, and EUIButtonFlags for button decoration.

I could add local aliases or shim enums so the old names keep working. I'd rather not, because that keeps the inconsistency alive and hides which flags the renderer actually reads. RenderString takes an int flag word and Button takes a uint, so I cast at the call site: (int)CFont.ERenderFlags.HCenter for all five centred strings, and (uint)EUIButtonFlags.Cross, Left and Right for Exit, Retry and Resume. Retry gets Left as its icon, matching how the failed and level-complete screens decorate their retry buttons. Resume gets Right, as Continue does elsewhere. Keeping these consistent matters more than keeping the old icon names.

There are a few edge cases. Only the Ok result may act, so the comparison has to use EUIDialogResult.OK exactly. Cancel must leave the pause screen as it is, and m_iButtonPressed is only read after an Ok. Every exit path now passes EUIActivateType.Exit. Whether that still plays the exit sound the old name implied needs a check inside ActivateScreen. The block drawn under the transform must still clear it with Set2DXForm(null) afterwards, and that part stays unchanged.

Other code has to move in step. The failed screen needs the same changes. Its poison-failure check also moves from EFailure.Deoxygenate to EFailure.Dead, and that branch should be confirmed to still show UI_FAILED_POISON. The level-complete screen's EShape button masks and its customize path's FadeToBlack need converting. So do the results screen's EButtonFlags.Tappable | Default combination, its BackOnePanel exits and its Right|Bottom threshold labels. Any remaining users of the old enums elsewhere still need a search.

For testing, the project must first build without the old names. Then, on the pause screen, pressing Retry and confirming should set the Restart exit code and log PauseRestart. Cancelling should keep the game paused. The Exit button followed by OK should quit to level select. Resume should leave without a popup. A visual check should confirm that the level name, info string and detail lines are still horizontally centred, and that each button shows the expected icon.